Channel scaling defaults are backwards. A0/A1 are meant to be the factor and B0/B1 the offset, matching how the unit converter computes base = value * factor + offset. Today they default to factor 0 and offset 1, so an unconfigured channel collapses every value to a constant. Unscaled channels should pass values through unchanged.

Both channel classes in this file declare A0, B0, A1 and B1 with A = 0 and B = 1. The property version's doc comment says "Display = (value * B0 + A0)", which treats B as the factor and A as the offset. The unit converter works the other way: it carries a factor and an offset per unit and converts through the base unit as value * factor + offset. Once A maps to factor and B to offset, these defaults turn every value into 1. The fix is to make A default to 1 and B to 0 in both classes, so an unscaled channel gives the identity. I am not swapping the roles of A and B to fit the old comment, because the converter's factor/offset order is the one the rest of the code will follow. I am rewriting the comment to say A is the factor and B the offset, with index 0 for the stored unit and index 1 for the shown unit, and to point at UnitConverter.CalculateValue.

I still need to check every place that reads these fields and computes value * B + A. Each of those has to become value * A + B. Code that loads these values from the database should not depend on the defaults, but I want to confirm that too. A test should build a fresh channel of each kind and check that scaling leaves a value unchanged. It should also check that A0 = 2, B0 = 3 maps 5 to 13.